The terminal 1 test enters door passwords as raw button presses, so the digits it means are hard to read. It also never checks which captain's log starts playing. The tests should name password digits directly and confirm the right audio log plays. The other terminals and the safe need the same kind of coverage.

In the terminal 1 test, each password is typed as a string of presses like Y, X, A, Y. A reader has to recall that A, X and Y stand for 1, 2 and 3 to see that the first attempt is 3-2-1-3 and the second is 3-2-2-3. Terminal 2 will need a door password too, so I'm adding an EnterPassword helper to the shared GameTest base that maps 1, 2 and 3 to A, X and Y. Both tests will then state the codes as numbers. The assertions stay the same: the wrong code leaves m_Door0Unlocked false and clears m_Password to zeros, and the right one unlocks the door.

The test only checks that MediaPlayer.State is Playing, which would still pass if the wrong track started. I'll also assert that the queue's active song is captain_log1. The new terminal 3 test already checks captain_log3 the same way.